Two game flows are wrong today. A level whose Level component only turns up on the loader's one-frame retry is accepted but never set up or started. A sphere that is heard entering the drop area twice, for example through a second collider, and is then destroyed there leaves the area blocked for good. Both should work: the late level should start with its orbits ready, and the drop area should free up. I also want tests to hold that closing a rewarded video early on the failed screen skips nothing and stops the activity indicator.

When the loader in GameController does not find a Level under the loaded root, it waits one WaitForEndOfFrame and looks again. Only the failure case is handled there: it notifies and goes to the map. The setup that walks the "Orbital"-tagged objects and calls StartLevel sits in an else branch of the first lookup. So when the retry succeeds, the orbits are never prepared and the level never starts. The fix is to replace that else with a separate check on whether _level is non-null, so either lookup flows into the same setup. I prefer this to copying the setup into the retry branch, which would leave two copies to drift apart. The comment that describes the current gap goes away.

In DropArea, the DESTROYED event removes the sphere's instance ID from _objects once. Enter adds the ID for each trigger enter, so a sphere with two colliders in the area leaves a second copy behind. That copy never gets a matching exit, and CanDrop stays false. I will keep removing until Remove returns false. I do not want to turn _objects into a set instead. Per-collider counting is what keeps a sphere counted as inside while one collider exits and the other is still in the area, and a set would lose that.

For the tests, I need a level that only gains its Level component late. Level19 builds one orbit and adds the Level component (with SphereCount 1) through two nested Engine.Later calls. It is meant to land on the retry frame, not the first lookup. The exact frame timing of Engine.Later against WaitForEndOfFrame still needs a look, so the comment should say what the test intends. The load-failure test then enters Level19 and checks two things: the state is STARTED, and Level19/Orbit1/DropPoint exists. The DropPoint check is probably the clearest sign that orbit setup ran.

The drop-area test opens Level2 and holds the sphere. It moves the sphere onto the DropArea and adds a second SphereCollider so the sphere enters twice. After a short wait it destroys the sphere, and after another wait it asserts CanDrop. Before the fix this should fail on the leftover ID.

For the rewarded video I add a Spinning helper on LevelWorld. It reads the log and is true when the last "activity indicator on" comes after the last "activity indicator off". In the Level11 failed test, calling WatchVideoAds should turn the indicator on. Feeding OnMBEResultReceived("CLOSE_ABORTED") and stepping should turn it off and leave the state FAILED, with nothing skipped. Afterwards I report an offer as available again through OnSPBrandEngageResponseReceived(true). That is probably needed so the existing click-to-watch path can still skip the level. I should confirm that this manager really does need a fresh availability response after an abort. The other fixes going in alongside are the LevelOverride check against GameStateManager's own value, Escape on key-down, and the map waterfall SFX. Those are covered in their own places, not here.